After switching the window to English, the progress messages written to the info log during a firmware upgrade still come out in Chinese, for example the erase, write, verify and restart stages. They should follow the language the user picked in the menu, so the log matches the rest of the window.

The upgrade runs on a session thread. When a translation is needed off the UI thread, Translate marshals the call through form.Invoke and runs again on the UI thread, where it calls resourceManager.GetString(key). That overload uses the current thread's UI culture, not the language the window has selected. As the comment I'm adding says, an Invoke runs in the calling thread's culture, so after a switch to English the lookup can still land on the Chinese resources. I'll pass the culture explicitly, built from cultureNames[(int)currentLanguage], so the lookup no longer depends on which thread ends up doing it. Setting CurrentUICulture on every worker thread is the other option, but that is easy to miss for a new thread. The existing fallback to the key for a missing or empty resource still applies.

The upgrade test should click English1 right after connecting, run the upgrade, then check the log. It should assert that the English stage texts appear in order: "Device information", "Erasing", "Writing", "Verifying", "Restarting", "Done". The progress bar should still end at 100.